When an event condition checks a character, every non-player character is treated as an Enemy, even when it is not hostile to the player. Conditions written against non-player characters by serial number or card name should match them whatever side they are on.

Right now the Target_Object overload of ReturnMatch_TargetType_Character sorts the character by amPlayer only. A player becomes TargetType.Player and everything else becomes TargetType.Enemy, and that goes to the main overload with the serial number and card name. So an allied, bribed or otherwise friendly NPC is reported as an Enemy, and how a condition resolves against it depends on that label rather than on which character it is. I could work out real hostility from the character's team, but there is probably no single flag that stays right as units change sides. The simpler route is to pass TargetType.Any for non-players, leaving the player branch, serial number and card-name arguments as they are.

I still need to check how the main overload treats an incoming Any. Conditions that really mean "enemy only" may need another filter. While I'm here I'll drop the UnityEngine.AI using, which looks unused; the build will confirm that. A test should show that a player still matches Player. It should also show that a non-player, hostile or not, matches a condition keyed to its serial number or card name.